The sheets ask for translations in inconsistent ways. This sheet passes a local `languageCode` to `LocalizationProvider.Translate`, while other sheets mix `ELanguage.Auto`, `RU`, `Ru` and `ru`. Every sheet should name its language the same way, through the one `ELanguage` set, so headers and labels come out predictably.

In this sheet, both translation calls take `languageCode`. One is the array call that fetches "saved_search_query", "kinds" and "kinds_all_checked" in key order. The other fetches the single "floating_rate_yes" string that is reused for every floating-rate issue. Elsewhere, sheets that want the default language pass `ELanguage.Auto`, and sheets that want Russian use differently cased members. I am settling on `ELanguage.None` for "no explicit language" and `ELanguage.Russian` for Russian. Here there is no fixed language, so `None` fits, and I drop `languageCode` from both calls. I still need to check whether `languageCode` is used anywhere else in this sheet and whether it can go.

Both `Translate` overloads keep their argument order: keys after the language, or key before the language. That means the positional use of `localizedValues` does not change. I am assuming `None` resolves to the same language that `languageCode` used to carry, but the provider's handling of `None` still needs a look. A test should pin down two things. First, the three header strings come back in key order. Second, "floating_rate_yes" is translated once and used on every floating-rate row.